Several player behaviours misfire once the shown character model differs from the one picked at selection. Hiding the player on a critter smash, tinting them, and showing the crystal in both freeze routines all target the selected id's renderer rather than the model on screen. Picking up the hulk powerup sets the ghost timer instead of the hulk duration. Changing hats takes away the winged speed bonus even when the winged model is not active. The "Total Distance Traveled" stat is recorded as a square root. All of these should act on the character actually in play and report true values.

Right now every renderer lookup in this class goes through xmGameData.selectPlayerId: hiding the model when a critter smashes the player, both branches of SetMaterialColor, and enabling crystalMats in the two "friforce" routines. But the visible model is currentPlayer, and the hat logic can switch which model is active. When the two disagree, the player's colour or visibility changes on a model nobody sees, and the crystal shows on the wrong one. The index I want is the position of currentPlayer in players, so I look it up with Array.IndexOf at each of these points. In SetMaterialColor I compute it once into a local and reuse it for all four accesses instead of repeating the lookup.

The hat switch has a related problem. The first branch, for id == 4, grants +4 Speed and sets ActiveHat to "Winged". The else branch takes the 4 away whenever ActiveHat is still "Winged" and the new id is not 4. It does not check whether the winged model is actually the one in play. I add a check that currentPlayer sits at index 4 in players. The bonus then comes off only while the model at that index is the current one, which probably means the winged character. I leave the rest of that branch as it is.

The hulk powerup sets GhostTime = 2.0f, which looks like a copy-paste slip, so hulkTime never gets a fresh value. It should set hulkTime = 2. In HulkTimer, I want to capture hulkTime into a local before waiting, call RevertHulkTimer(), then wait for the captured duration. That way the coroutine's wait is fixed at start and the timer is put back. I still need to check what RevertHulkTimer does with hulkTime, and how it interacts with the StopCoroutine("HulkRevertRoutine") path when the powerup is collected again during an active hulk.

The distance stat passes Mathf.Sqrt of DistanceTraveled to TrackEvent. If DistanceTraveled already accumulates plain distance, and that is probably the case, the square root badly understates it. I send the raw value cast to float instead. Analytics dashboards will show a jump after this ships, which is expected.

Edge cases: Array.IndexOf returns -1 if currentPlayer is not in players, for example before it is assigned. Indexing materials or crystalMats with -1 would throw, so I need to confirm currentPlayer is always an element of players at every call site. Tests should check several things. After a hat change that swaps the model, a smash hides, and SetMaterialColor tints, the renderer at currentPlayer's index and not at selectPlayerId. Collecting the hulk powerup lasts 2 seconds and leaves GhostTime alone. Removing the winged hat lowers Speed by 4 only when the index-4 model is current. The tracked distance equals DistanceTraveled.